Several gameplay and audio bugs in the alpha level script. Spawned items load their shot sound from a path that Resources can't resolve, so they are silent. The button spawner repeats at the item interval instead of its own, and stopping buttons actually stops items, so buttons keep spawning. Tapping a correct answer more than once, or re-tapping an already found letter once a word is complete, scores again. And every sound played adds another AudioSource to the options object, so components pile up over a session. Scoring should count once per prompt, and audio should work without leaking components.

Start with the spawning and timing bugs, since they are the simplest. When a new item object is created, its AudioSource clip comes from Resources.Load with "../Audio/shot.wav". Resources paths are relative to a Resources folder and take no file extension, so this almost certainly returns null. playMusic already loads from "audio/" + name, so "audio/shot" is the path that matches that pattern. InvokeButtons schedules createButtons with itemloop as its repeat rate, which ties button cadence to item cadence; it should use buttonloop, which I assume is already a field in the class, though I need to confirm that. CancelButtons calls CancelInvoke("createItems"), which stops the wrong spawner and leaves buttons running. It should cancel "createButtons".

The scoring bugs come from how hitChara is used. In the numeric branch, a matching button calls selectedRight() unconditionally, so a player can tap the right number repeatedly and score each time until the next prompt. I'll use hitChara as a guard. If it is non-empty, clear it and score. A second correct tap then finds it empty and only plays the sound. This depends on hitChara being set to something non-empty whenever a new numeric prompt starts. I need to check where prompts are created, because if a prompt leaves hitChara empty, the player could never score.

In both word branches, the completion check is just hitChara == "". Once the word is done, tapping any letter that belongs to the word (which presumably reaches this branch) sees an empty string and calls selectedRight() again. The fix is to record whether hitChara contained buttonName before the Replace, and to score only when that tap removed the last remaining letters. Replace removes every copy, so tapping E in "TREE" still clears both E's in one tap. That behaviour is documented and stays the same. Re-tapping a found letter before the word is finished was already harmless and stays harmless.

For playMusic, adding a fresh AudioSource on every call lets sounds overlap but leaks one component per sound. I'd rather get or create a single AudioSource on option and use PlayOneShot, which still lets sounds overlap without adding components. Another option is pooling several sources, but that adds bookkeeping PlayOneShot already handles. PlayOneShot ignores the source's clip field, which is fine because nothing here relies on it. A missing clip would now log a warning from PlayOneShot instead of failing quietly as it does today.

Tests should check that a second correct numeric tap doesn't increase the score, that a completed word scores exactly once even if letters are tapped again, that a repeated-letter word completes in one tap per letter, that CancelButtons stops button spawning while items continue, and that option ends up with one AudioSource after many sounds.